A level whose XML has no costume element cannot be loaded today. Parsing throws before the success event is raised, so the level never appears, even though the costume section of the loader already treats the element as optional. Levels without a costume should load normally and simply have an empty quote. The test server's second sample level should also leave the costume out, so the existing second-load test covers this case alongside the missing enemy speed.

In `FetchLevelDataRealtime`, the quote key is built from `costumeBlock.Attributes["name"]` with no null check. A level without a `<costume>` element therefore throws a null reference before `onLevelDataLoadingComplete` fires. The later costume section does check for null, so the rest of the loader already expects the element to be optional. Only this early key string breaks that. I'll make the key null when there is no costume block. Where `LevelManager.Instance.m_quote` is assigned, I'll fall back to an empty string instead of asking `LocalizationManager` for a key that doesn't exist. I prefer that to inventing a placeholder key, because its lookup result would be unclear. The doc comment on `LevelFetched` also needs to stop listing a missing costume node as something that throws.

On the test side, `LevelServerFixture` writes level 2 by stripping ` speed="1.5"` from the sample. I'll also strip the exact text `<costume name="hat" pos="0.1,0.3">8,7</costume>`. That replace only works if the string matches the sample byte for byte. If it silently matches nothing, the costume stays in, the quote won't be empty, and the test fails rather than passing falsely.

The renamed `SecondLoadReplacesTheWorldAndSpeedAndCostumeAreOptional` still checks that the old World is destroyed. It also checks that the enemy at `GetChild(5).GetChild(0).GetChild(0)` keeps the default speed of 1. New assertions pin the World to 10 children and `m_quote` to "". I'd expect 10 because no costume object is built, but I should confirm that count against the loader before relying on it. The summary comment on the fixture needs to mention the removed costume as well.